The watermark settings dialog has a "Show watermark" checkbox at the top, ticked by default. It should not be there. The dialog should offer only the watermark's own settings (text, font, size and so on) without an on/off toggle. Removing it should leave the form clean and the remaining fields working as before, so users are not shown a control that does not belong.

Right now InitializeComponent creates checkBox1, places it at (15, 12) with the text "Show watermark", AutoSize on, Checked true and TabIndex 0, and adds it to the form's Controls. It is declared as a private field. The cleanest fix is to drop the control completely: its construction, its property block, the Controls.Add call and the field. I could instead set Visible to false, which the designer code makes easy, but that keeps dead state around that any code might still read, and it leaves a control holding TabIndex 0 that nobody can see.

Because the field is private, only this form's own partial class can touch it. I still need to check the code-behind for any reads of checkBox1.Checked and remove or replace them, or the project won't compile. Since the box defaulted to checked, any logic that depended on it should probably behave as if the watermark is always on, so existing behaviour stays the same. I'm leaving label1 at y = 42 and ClientSize at 326×238 for now. That leaves a gap at the top, which is acceptable. Tab order now starts at the next control. A check should confirm that the form builds, opens without the checkbox, and that textBox1, numericUpDown1 and the font dialog still drive the watermark as they did before.